The decryption helper names the decoded Base64 bytes bPlainText, but those bytes are the ciphertext that is about to be decrypted. That misleads anyone reading or changing the decrypt path. The two connection-open catch blocks also copy the thread ID into a throwaway local just to trace it. The code should read clearly and name things correctly, and behaviour must not change.

In the decrypt routine, Convert.FromBase64String(encryptedText) produces bytes that are written into a CryptoStream built on s_CryptoProvider.CreateDecryptor(). The plaintext only exists afterwards, in ms.ToArray(), and is turned into a string with Encoding.Unicode. Calling the input buffer bPlainText gets this backwards. I'll rename it bCipherText everywhere it is used: the declaration and the cs.Write call with its length argument. The existing comments stay. The one about non-Base64 or wrong-key input throwing and being traced still holds, and so does the one about needing UTF-16 to round-trip.

The two catch blocks around opening the connection each assign ManagedThreadId to a threadID local and use it once in Trace.WriteLine. I'll inline the call so the traced text stays the same: the thread ID, a colon and space, then the exception. ErrorMessage and the returned LogResult values stay untouched. Other files in this cleanup get the same inlining and renaming, so the trace format should stay consistent across them.

Nothing here should change behaviour, so no new test is really needed. At most, an existing Encrypt/Decrypt round-trip test should still pass. Garbage input and input encrypted under another key should still come back as "".